The gauge and overclock code in this window is full of conversion noise: casts to a type the value already has, casts on constants that fit their target, brackets around single identifiers, and empty argument arrays handed to dispatcher calls. It makes the gauge maths and colour logic harder to read and review than it needs to be. I want these spots tidied so the code says only what it means, with no change at all to behaviour: gauge angles, colours, fan offset rounding, the overclock command strings and UI thread marshalling must work exactly as they do now.

The three gauge update methods, Update_GPUfreq_ui's counterpart for memory (Update_Memoryfreq_ui) and Update_Temp_ui among them, compute a rate from the full-scale value divided by 2.0 and 127.0, round it to one decimal, then divide the current reading by that rate and subtract 127.0 to get the arc's end angle. The full-scale value and the reading are each wrapped in an explicit double cast, and the result of dividing by 127.0 is cast to double again. Since 2.0 is a double literal and rate is a double, the integer operands are already promoted, so the casts do nothing. Dropping them leaves the same arithmetic and the same rounding, which is the only thing that matters for where the arc lands.

The colour helpers assign byte locals from literals like 0xff, 0x47, 0xc2, 240, 255 and 0, each with a (byte) cast. All of these constants fall in 0 to 255, so C# converts them implicitly and the casts can go. The computed expressions, such as (0x7f - EndAngle) / 3 and EndAngle * 2 - 0x1a, are int-valued non-constants and must keep their (byte) casts; removing those would not compile, and they are where the real narrowing happens, so I leave them alone.

The fan offset is stored as Math.Round of SL_Increment_Fan.Value over 2.0, cast to int. Value is a slider double, so the inner (double) wrapper is redundant; the outer (int) stays because Math.Round returns double. Behaviour at the comment's example, slider 14 stored as 7, is unchanged. In the overclock command builder, brackets around GPUMOC2_Freq, GPUOC_Freq and GPUMOC_Freq before ToString are purely cosmetic, so the strings passed to gpuoccontrol.exe stay identical.

Two spots need more care. Where freq_M_new is clamped to MemoryFreqFull, the (int) cast only disappears safely if MemoryFreqFull is itself an int; if it were a double or long the assignment would stop compiling. The unchanged comparison and the way the field is used suggest it is int, but I need to confirm its declaration before removing the cast. The other spot is the three dispatcher calls that end with an empty object array. With the array gone, the call binds either to the params overload with an empty args array, which is exactly equivalent, or, if the lambda is cast to Action and the method is Invoke, to the Invoke(Action) overload. That is still synchronous but runs at Send rather than Normal priority, so it may not behave quite the same, and I want to check which method and overload each of the three sites actually resolves to, since the closing lines alone do not tell me whether it is Invoke or BeginInvoke.

I am not tempted to go further, for example by pulling the repeated rate calculation into a shared helper or by replacing the hex colour constants with named ones. That would be a real refactor with its own review burden, and the goal here is a no-op tidy-up that can be read at a glance. Keeping each edit local to an expression makes it obvious that nothing semantic moves.

For verification, the build itself catches most mistakes, especially the MemoryFreqFull type question. Beyond that, a test should pin the angle formula for a few readings against a fixed full scale, including a reading above full scale to confirm the clamp still sets freq_M_new to MemoryFreqFull, the colour output at end angles on either side of 0x80, the fan offset for slider values such as 14 and an odd value to confirm rounding, and that the loading grid still hides and the window still closes through the dispatcher.